Several screens in the ticketing app create an empty DataSet and then at once overwrite it with the result of DataRepository.Provider.ExecuteDataSet. Other screens store the results of update, insert and delete calls in locals that are never read. This clutter hides intent. I want these call sites tidied up without changing what gets executed.

In this file, the update loop that sets @NoBukti and @NoAkun from elDataGridView1 and the cancellation path on TB_Piutang both allocate a new DataSet. The next line replaces it with whatever ExecuteDataSet returns, so the first allocation is wasted. I'll fold each pair into a single declaration initialized from the call. The SqlCommand, its parameters, the MessageBox text and the LoadData call all stay as they are. I keep DSUpdate and DSDelmemo as named locals here to keep this edit to a simple merge. Dropping them entirely, as I do elsewhere, would also work.

The same tidy-up spans other forms. Where a result was kept but never read (dsData, ds, d3, dc10, Dc0, da and similar), I drop the variable and call ExecuteDataSet or ClsSetting.setReport as a plain statement, except sourceData in the TbHargaTiketBis update, whose declaration I only merge. Where a result is read, as in the TB_AK_Status lookup, I only merge the declaration. There is no behavior to test beyond confirming that the same commands still run and the same messages appear. Compiling without unused-variable warnings is the main check.